For exponential parameters, a knob's position can fall outside its 0..1 range when the value is above the parameter's maximum. The knob then draws past its end stop, and dragging from there misbehaves. Linear parameters already stay in range, and exponential ones should behave the same way.

Today `ToUnit` has two branches. The linear branch clamps the normalized value to 0..1. The exponential branch, used when `Scale` is `ParamScale.Exponential` and `Desc.Min > 0`, computes log(max(value, Min)/Min) / log(Max/Min). The `Math.Max` against `Desc.Min` guards the low end, so the result can't go negative, but nothing caps the high end. A value above `Desc.Max`, for example one set by automation, loaded from a preset, or typed in, therefore gives a unit position greater than 1. Anything that uses that position, like knob drawing or drag math, then goes out of range.

Rather than add a second clamp inside the exponential branch, I'll wrap the whole conditional in a single `Math.Clamp(..., 0f, 1f)` and drop the inner clamp from the linear branch. That way both scales share one bound and they can't drift apart again. I'll keep the `Math.Max` against `Min` because it also keeps the log argument positive. Callers of `ToUnit` probably need no changes.

A test should check that an exponential parameter returns exactly 1 for a value above Max and 0 for a value below Min. It should also confirm that the linear results are unchanged and that in-range exponential values round-trip through `FromUnit`.